The CPU monitor for a running process exposes current and average CPU only as separate properties. Callers that want to report or pass on a process's CPU figures need them together, as one snapshot in the shared model's statistics type. This should let other components consume the numbers without depending on the monitor's own shape.

The monitor already tracks CurrentCpu and AverageCpu. It also exposes a CpuHistory of (seconds since start, percent) tuples, which comes from cpuUsageDictionary and is null when there are no entries. Consumers that want a serialisable snapshot would otherwise copy the two numbers by hand. I'll add a GetStatistics method that returns a new ProcessStatistics from MediaBrowser.Model.ProcessRun.Metrics, filled from CurrentCpu and AverageCpu. That means adding the using for that namespace. It also fits the new IProcessStatistics interface, which declares the two values, the history and GetStatistics. I'm leaving the history out of the snapshot. It's heavier, it can be null, and the model type's shape for it would need a look first.

Each call builds a fresh object, so callers can't alias the monitor's state. A test should run a busy process with stats enabled and check that GetStatistics matches CurrentCpu and AverageCpu. Taken after the process exits, the snapshot should probably report zero current CPU.